Web-triggered asset loads pass a bare number (4) as the entry mode, and the loader compares `enter` against literal 1 and 4. Nothing says what these numbers mean, so it is easy to pass the wrong one. The entry modes should be expressed through named values so each call site reads clearly.

In the native message handler, `UniWebControl` declares a local `gpsset = 4` and passes it to `AppMan.I.LoadAsset` for the xhash, xdex and xname branches. The loader treats `enter == 1` as "keep current content" and `enter == 4` as "keep the web back flag", so 4 effectively means "came from the web". The local name `gpsset` hints at GPS, which it is not, and that misleads readers. I'll drop the local and pass `(int)TargetEntry.Enter_Web` at each call. That keeps the integer signature of `LoadAsset` untouched, so other callers are unaffected. The loader's checks move to `Enter_Add` and `Enter_Web` in the same spirit.

The enum values must keep the same numbers, with `Enter_Add` equal to 1 and `Enter_Web` equal to 4, or the behaviour shifts. Other `LoadAsset` callers that still pass literals probably need a look. A test should confirm that a web load still keeps `IsWebBack` and still clears existing content.